The silk work-order controller has grown into one long file that mixes many reporting paths. This makes it hard to review and to merge alongside other work. The automatic weigh-report entry point, AutoWeighReport, sits in the middle of the draw, mesh and curl reporting region. It should live apart from the standard weigh report and the other reporting paths. Every caller must still reach it under the same name and signature and get exactly the same results. This matches the tidy-up now being applied to other large controllers.

Today AutoWeighReport loads the ProductionNote by silkWOProdNote.ProductionNoteId and throws if the note is missing or is neither Producing nor Sended. It then opens a "MES" transaction scope and creates the item label. It creates a PQC bill with the literal 4 only when IsSampleOrderNew is null or No, and forces a shutdown through CoreFixtureController. It completes the scope and only then calls ValidateVolumeSumQty, whose message it returns alongside the label. None of this needs to change. The only problem is where the code sits: the method crowds the region that also holds the standard weigh report.

Other controllers in this effort are being declared partial and their methods lifted out into separate parts. I plan to do the same here. This keeps the public surface untouched, whereas a new helper class would force every caller and any override to change. I still need to confirm that this class is declared partial, and that the other part uses the same namespace, base class and access modifiers. Because the method is virtual, subclasses that override it have to keep compiling. It also still relies on CreateItemLabel, CreatePqcBill and ValidateVolumeSumQty, which stay here, so the new part must keep the same usings.

The body has to move verbatim, including the order of transcope.Complete and the validity check. Whether that order is correct is a separate question that still needs a look, and I won't mix it into a move. A test should pin down:
- a missing note throws;
- a note in any other state throws with its No and state label;
- a sample order skips the PQC bill;
- a normal order creates one;
- the returned tuple carries the label and the validation message.